The open-file options in the output view stop compiling against the current CAMInterOpLib. Its rotate-mode enumeration, _ERotateMode, no longer has the eRotateMode… member names that the OpenRotated and OpenRotateCW setters use. The view must build again, and it must set the same rotation as before. That means clockwise or counter-clockwise when rotation is on, and no rotation when it is off.

Today both setters, OpenRotated and OpenRotateCW, compute m_LoadFileParams.Rotate from the two flags, m_boRotate and m_boRotateCW. When rotation is on, the mode is clockwise or counter-clockwise depending on the direction flag. When it is off, the mode is no rotation, whatever the direction says. They pick from eRotateModeRotateCW, eRotateModeRotateCCW and eRotateModeNoRotation. The interop library now names these RotateMode_CW, RotateMode_CCW and RotateMode_None, which matches the Kind_Value style already used in CAMDeviceLib's TypeOfOutputDevice_Both. So the fix is a rename only, and the selection logic stays exactly as it is. I considered casting the old integers, but that would hide any change in the values. Adding aliases would keep two spellings of the same thing around. Using the new member names directly is clearer.

The same three-way expression appears in both setters. I keep the two copies identical so a direction change while not rotated still gives no rotation. The related view-model files are being tidied at the same time: unused usings are dropped and the ETypeOfOutputDevice cast is unqualified. Any other use of the old member names in the project probably needs the same rename, and I will search for it. A test should cover all four flag combinations. Rotate on with CW gives CW, rotate on without CW gives CCW, and both off states give none.